The test checking that a rank gained in a stage fight shows its popup back in town sits in RewardJobs. It repeats by hand the whole campaign flow: opening the zhanchang, picking the stage, going through the enemy info, choosing three heroes, switching to auto and starting the fight. It also sets up its own hero roster. CampaignJobs already has helpers for getting to the lineup and fighting three on auto. This test should live with the other stage-fight tests and use that shared setup. Then a change to the campaign flow only needs fixing in one place.

RewardJobs has a test, J14_J35_ARankGainedInAStageFightShowsItsPopupBackInTown. It starts at a weiming of 2995 with heroes 381, 382 and 384 at level 10 and MaxFubenID 10001. It clicks BtnZhanChang, waits for 虎牢關, opens the second guanka item and presses BtnNext on UIEnemyInfo. It then clicks the three WujiangSelectItem buttons, begins, toggles BtnAuto and begins again. After that it checks that the server's weiming is 3005, that the ZGLevelup popup shows ranks 2 and 3, and that closing it brings up the pre_Open tip. Nearly all of that duplicates what CampaignJobs already does through OpenStage, ToLineup and FightThreeOnAuto. The only thing the test adds is a different starting weiming.

My plan is to move the test into CampaignJobs and drop it from RewardJobs. ToLineup is hard-wired to stage "#2". The star-note test next to it open-codes the same three steps for "#6". So I'll give ToLineup an optional stage argument that defaults to "#2", and let the star-note test use ToLineup(s, "#6"). For setup, the moved test builds its arguments from the shared Player array plus the weiming override, rather than listing heroes itself. I still need to confirm that Player gives a MaxFubenID and a hero set that open stage #2 and win it on auto. I also need to check that the weiming override does not clash with anything in Player. RewardJobs refers to UnityHost unqualified; CampaignJobs probably does not import that namespace, so there I'll write UnityEngine.UnityHost.

The assertions should not change. The win must take weiming from 2995 to 3005, which relies on stage 10002 giving 10. The popup must show the old rank 2 and the new rank 3. It must go away within two seconds of its close. The 什長 unlock tip must follow, and no Unity errors may be logged. The other RewardJobs tests, such as J35's unfinished-task case, stay as they are.